Typing non-numeric text such as "fast" into the pause menu's sensitivity field should leave the current look sensitivity unchanged, and pausing should still open and close normally. In a fresh scene, briefly deactivating and reactivating the player should not stop the narrator's intro line from playing.

Right now the sensitivity is updated with float.Parse on whatever non-empty text the field holds. Anything that is not a number throws, so the multiplier handling breaks. On the controller side, unparseable text will keep the current multiplier while an empty field still means 1. In the sensitivity test, after the value has settled at 1.23, I set sensField to "fast" and pause twice. The test should pin that the multiplier is still 1.23 and the pause menu is closed again. The existing check that "sens" yields 1 stays after that.

For the narrator, the stopping event and the queue are shared assets. A destroyed manager's handler probably stays subscribed and fires into a manager whose currentAudioPlaying can be null. So the manager needs to unsubscribe on destroy and guard against null. In the second fresh Scene I deactivate the player, wait 0.1, reactivate it and wait 0.5. That probably exercises the path where stale handlers interfere. Then I assert the narrator clip is "intro-1" before the existing check that destroying Narrator leaves the queue empty.